The lobby jackpot test expects the label to read a fixed "5,000,000", so it fails whenever the server reports a different pool. It should instead check that the label shows whatever mega pool the server actually sends, formatted the same way.

Right now the test boots the game, finds the JackpotInLobby object and waits up to 10 seconds, first for HighestLabel to become active and then for its text to equal "5,000,000". That number is hard-coded, so the test only passes against a server that happens to hold exactly that pool. It checks a fixture value, not the wiring from server data to the label.

I'll subscribe to NetworkConnt.Instance.JpStatusCallbackEvent before waiting and record data.ToDouble("mega_pool"). Then one RunUntil condition requires a positive pool, an active label, and text equal to pool.ToString("N0"). I'll allow 30 seconds, since the first status message can be slow to arrive. The unsubscribe goes in a finally block so the handler never outlives the test. The failure message should report both the shown text and the recorded pool. If the pool changes between updates, the condition keeps comparing against the latest value, which is what the label should track anyway.